The object filter dialog in WeldeLin loses track of its selection state. When the dialog opens in the locked mode where "Kriterium" is forced on, the global filter mode is not updated to match. Unchecking the "Manuell" box still switches the filter to manual. After a cost bearer is cleared, the cost-bearer filter flag stays set on later runs. Unchecking the single pipe item that un-ticks "select all" also clears every other pipe. The filter mode, the flags and the pipe checkboxes should always match what the user actually selected.

In the branch where checkEditCriterium is forced checked and both mode checkboxes are disabled, nothing sets WeldeLin.Get().ObjectFilterType. It keeps whatever value it had before. In checkEditManuell_CheckedChanged the mode is set to manuell on every change, including an uncheck. So when the user moves from Manuell to Kriterium, which handler runs last decides the mode, and that may be wrong. I'll set ctriterium explicitly in the locked branch. In the Manuell handler I'll assign manuell only when checkEditManuell.Checked is true. I'll leave the buttonSetDepending.Enabled line as it is. I still need to check that the criterium handler sets its own mode on check, which is probably already the case.

When the mode is ctriterium, isQT_FilterKT is set to true whenever SelectedKTID is not Guid.Empty, but nothing ever sets it back to false. Once a cost bearer has been chosen and then reset, the flag stays true. The simplest fix is to clear it at the start of the ctriterium branch and let the existing SelectedKTID check set it again. The other isQT_ flags in that method probably have the same pattern and are worth a look.

The pipe list already lowers filterAll before setting checkBoxAll.Checked = false and raises it afterwards, so the intent is to suppress something. But checkBoxAll_CheckedChanged never reads filterAll, so unticking "all" calls checkAllPipeItems(false) and wipes the item the user just set. I'll guard the handler with filterAll. That fits the existing pattern better than detaching and reattaching the event. I need to make sure filterAll is true everywhere else the box is toggled by the user, otherwise the "select all" checkbox stops working.

Tests should cover these cases:
- In the locked mode, ObjectFilterType is ctriterium.
- Switching from Manuell to Kriterium ends in ctriterium.
- Clearing the cost bearer leaves isQT_FilterKT false.
- Unchecking one pipe keeps the other pipes checked while "all" becomes unchecked.